The max-reduction kernels in this file fold each product or selected value into the running maximum through a chain of scratch copies: a declared holding variable, a copy of the previous result, and another copy read back after the reduction flag is cleared. The indirection adds noise to every kernel, hides what the comparison actually compares, and leaves a comment referring to a temporary rather than the real value. I want these bodies written as a direct comparison of the current result against the previous one, with results unchanged for ties, NaN and negative values in both the int and double kernels.

In every kernel the inner step does the same thing. It sets state.ipfnR to true, computes res (either a selection such as vara ? ravel : 0, or Num.Check of a product of the two ravel items), stores res into a local called launder, copies lastResult into item1, sets state.ipfnR back to false, reads launder into item2, and finally assigns res = item2 > item1 ? item2 : item1. The launder local is declared near the top of each method, as int in the integer kernels and double in the double ones, and it is used nowhere else.

None of these copies carries any meaning. Nothing between the store into launder and the read into item2 changes res or lastResult; apart from the copy of lastResult into item1, the only statement in between is the assignment to state.ipfnR, which is a flag on a different object. So item2 always equals res and item1 always equals lastResult at the point of comparison. The temporaries are pure ceremony, and the name launder is unclear and suggests a purpose that the code does not have. The cleanup is to compare res against lastResult directly and drop the declarations.

I am choosing not to introduce a shared helper such as a Max method or to switch to Math.Max. Math.Max for doubles returns NaN when either argument is NaN, which differs from the current rule, and the comments in the file are explicit about the current rule: strict greater-than keeps the earlier value on a tie, and a NaN in the new value fails the test so the earlier value is kept. Keeping the exact ternary res > lastResult ? res : lastResult preserves that ordering and tie-breaking precisely, and keeps each kernel self-contained the way the rest of the file is written. I also leave the state.ipfnR assignments where they are, including the "// body" and "// RdMAX" markers, since they may matter to whatever inspects that flag.

The edge cases are the ones the comparison already defines. On a tie lastResult is kept, which is indistinguishable for ints and for equal doubles except for signed zeros, where -0.0 and 0.0 compare equal and the earlier one wins; that stays as it is. A NaN in res loses to lastResult. A NaN in lastResult also makes the comparison false, so a NaN already accumulated sticks; that behaviour is unchanged too, and I am not altering it here. The kernels where px1 is advanced between computing res and the body are fine because px1 is not part of the comparison.

Besides deleting each launder declaration and the item locals, the comment in the double kernel that talks about "a NaN in item2" has to name res instead, otherwise it refers to a variable that no longer exists. One kernel has the scratch assignments on the line directly after the Num.Check product without a blank line; I keep a blank line before "// body" there so it reads like the others. Nothing outside these methods references the locals, so no other file needs touching.

A test should pin down that the reductions give identical results to before: integer and double inner products with max reduction over data containing ties, all-negative values, a NaN produced mid-stream in the double kernels (the earlier maximum must survive), and a NaN appearing first (it must persist). Covering the selection kernels with a false boolean, where res becomes zero, checks that zero does not displace a larger earlier value.